In LighterTradeSubService, the position mapping code stores each newly built Position in a local named `te`. The name is unclear and makes the loop harder to read. Give the local a descriptive name. Behaviour must not change: the same position is built and added to Positions.

Inside the loop over reported positions, the code takes the rounded quantity, the entry price rounded to the pair's PricePrecision, the liquidation price and the unrealized PnL. It also takes the margin type chosen from IsIsolated, leverage floored at 1 via Math.Max, and the side derived from the sign of Quantity. From these it builds a Position, assigns it to a local called `te`, and passes it to Positions.AddItem. The name `te` carries no meaning in this context, so a reader has to look at the constructor to know what it holds. Naming it `position` says exactly what it is.

This is a rename of a single local with two uses, the declaration and the AddItem call, both in the same block. Nothing outside the method can see the name. The constructor arguments, the leverage floor and the PriceUpdater call stay exactly as they are. No test needs to change. Existing tests of position mapping should pass unchanged.